When I open a service invoice's details from the approve list, I can only read it. To approve or decline it, I have to go back to the list, find the row again and act there. Expense details in approval mode already offer Cancel, Decline and Approve in the footer, and service invoices should work the same way. Declining should still ask for a reason. The result should be shown on the detail page, and the server should be told the decision came from the detail page. After a successful decision I should land back on a refreshed approve list.

Today the detail view model loads the invoice, binds the details and the more-info tabs, and sets DetailContentView. It has no commands for acting on the invoice, even when it is opened with IsFromApproval and an ApproveServiceInvoice row. The approve list view model already builds an ApproveOrDeclineOrNMIServiceInvoiceRequest in CallApproveDeclineServices. That method is private and hard-codes IsFromDetailPage to false, so the detail page has no way to reach it.

I could build the request and call the service from the detail view model directly, but that would copy the list's response handling. It would also skip the list's in-flight guard, which drops a second submit silently without running its callback. So I'll make the list's CallApproveDeclineServices public and give it an optional isFromDetailPage parameter. It defaults to false, so the list's own callers keep sending false. The detail page reaches the list view model through AppNavigationService.GetPageViewModel("approveserviceinoivcelist") and passes true. This depends on the list being in the navigation stack, which it should be, since the footer only appears when the page is opened from approval.

The footer goes in a Grid I expose as FooterButtonsContent, built once the details have loaded, and only when IsFromApproval is set and ApproveServiceInvoice is not null. It holds Cancel, which goes back; Decline; and Approve. Each button gets an AutomationId so UI tests can tap it. I set IsFooterButtonsVisible and IsApprovePopupVisible; these are probably existing base properties, but that needs checking. The page's markup also needs a look to make sure it hosts the footer grid and the popover content view.

Both actions build a single ApproveOrDeclineOrNMIServiceInvoice from the approval row, filled the same way the list fills it, with UpdatedDate passed through GetDateValueInEnglish. The action type is stored in SelectedActionType. Approve sends the request straight away. Decline first opens TelnotraDeclinePopup with one DeclineReason for this invoice. Its process command copies the entered note onto the decision before sending. That process command, along with close, can only run when the page is not busy.

The callback shows a TelnotraApprovalPopup. If nothing succeeded and the service returned messages, those messages are shown as errors, as the list does, and the page stays put. Otherwise I count the decision as taken only if this invoice appears among the successes and not among the failures, and I mark the message's IsSuccess from that. Closing the popup clears it. If the decision went through, close also goes back and tells the list to reload, by setting IsFromFilter and IsReloadRequired and calling FilterApproveServiceInvoice. A failed decision leaves the user on the detail page.

The existing UI test approves invoice 4402 from the list. It should then close the popup, open Details, tap ServiceInvoiceDetailApproveButton, and check that the last request body contains ServiceInvoiceID 4401 and IsFromDetailPage true. That covers both the new entry point and the flag reaching the server, and the earlier assertions still confirm that the list submission carries 4402 and not 4401. A decline test through the reason popup would be a useful addition.